The MAC address input control's event handlers are hard to read. Every handler, from key handling and text changes to focus, mouse-down and pasting, names its parameters `a` and `b` instead of the usual `sender` and `e`. The mouse-down handler also carries an `old_` prefix that doesn't match the `txt_` naming of its siblings. This makes the keyboard-navigation logic harder to follow and review. I want the handlers to use conventional names, consistent with each other and with the rest of the library, with no change in how the control behaves.

The control splits a MAC address across six text boxes and wires each one to the same set of handlers: PreviewKeyDown for Ctrl+V, arrow and Back/Delete navigation; KeyDown for filtering to hex keys and the two-character limit; TextChanged; GotFocus and LostFocus; a PreviewMouseDown that forces focus and swallows the click; and a pasting handler registered through DataObject.AddPastingHandler. All of them take `(object a, ... b)`; all but the pasting handler cast `a` to TextBox, and `b.Handled` is set in many places. In the navigation switch blocks, `b.Handled = true` reads as an unrelated variable rather than the event args, and the key tests like `b.Key == Key.Left` are less obvious than they should be.

There is no behavioural bug here. The cost is purely legibility. The WPF convention of `sender` and `e` is what any reader expects in a routed-event handler, and the mouse-down handler's `old_PreviewMouseDown` name is unclear in meaning. It suggests something obsolete, yet it is live: it is attached in the setup method alongside the other handlers, detached in GotFocus so clicks place the caret normally, and reattached in LostFocus. Giving it the same `txt_` prefix as the others makes that lifecycle read naturally.

I'm keeping this strictly to renames. The Left, Right and Back/Delete branches repeat almost identical switch cases per group, and collapsing them into an indexed array of boxes is tempting. But that would change control flow in code whose subtle points matter: the `inFocus` flag around Focus calls, Handled being set even when a paste is rejected, and Delete moving backwards rather than forwards. A rename-only pass can be checked by eye for equivalence, and restructuring can come separately if wanted.

The one place needing care is the mouse-down handler, because it is referenced by name in three spots: the `+=` in setup, the `-=` in GotFocus, and the `+=` in LostFocus. All three must use the new name. A leftover reference to the old name would simply fail to compile, so the risk is low, but the `-=`/`+=` pairing is what keeps the click-blocking behaviour correct. Inside each handler, every use of `a` and `b` has to become `sender` and `e`, including the KeyDown hex-range checks and the pasting handler's `DataObject.GetData` and `CancelCommand` calls. None of the handlers declares another local called `e` or `sender`, so there is no shadowing to worry about. The `MethodImpl(NoInlining)` attributes and the existing comments stay as they are.

The same tidy-up is worth doing alongside this in the time-entry code that uses the library's DelayTimerControl. There the value-changed handler also takes `a` and `b`, the subscription calls `add_ValueChanged` instead of using `+=`, and `string.Format` arguments and a null assignment carry redundant `(object)` and `(string)` casts. These are the same kind of change, meaning-preserving noise removal, so it makes sense to do them in one sweep. Other files with similar patterns probably deserve a look too.

For verification, the control should behave exactly as before. Ctrl+V with a valid six-group address fills all boxes, and an invalid one is swallowed. Left at caret 0 and Right at the end of a group jump between groups, and Right stops at the sixth. Back/Delete on an empty group moves focus back. Non-hex keys and a third character are blocked. The first click into an unfocused box keeps the select-all selection, while clicks in a focused box place the caret.